The burst-transfer sequence constants in the ANT binding classes are written with redundant integer casts. In the fromant BurstTransferDataMessage they read like "(int) (224)", and in the fromhost BurstTransferDataMessageFromHost they read like "(int) 224". The values are already int literals, so the casts add nothing but noise. The two classes also spell the same kind of constant in two different ways. The declarations should be plain int constants with unchanged names, values and Register attributes. That makes the generated surface easier to read, diff and compare across the two message directions.

In BurstTransferDataMessage, every sequence-related public const int is written as an int cast around a parenthesised literal. This covers BitmaskSequenceNumber (224), OffsetSequenceNumber (0), SequenceFirstMessage (0), SequenceFlagIsLastMessage (4), SequenceNumberInc (1), SequenceNumberRollover (3) and ShiftSequenceNumber (5). The casts do nothing semantically: each literal is already an int, and the compiler folds the expression to the same constant. The only cost is readability. There is also inconsistency, because the fromhost counterpart uses a different shape, a cast with no inner parentheses, for its constants.

I plan to drop the cast and the parentheses entirely and write the bare literal. I considered keeping a cast and only normalising the parenthesis style between the two files. That would preserve noise that has no purpose, so plain literals are the cleaner common form. The Register attributes and the Metadata.xml XPath comments stay exactly as they are, because binding lookup depends on the Java field names in Register, not on how the C# initializer is spelled.

Edge cases are minimal. None of these values is negative or near the int range limits. If a value were a negative literal or a wider type, the cast or parentheses might matter, but that does not apply here. Consumers compiled against these constants see identical values, since a const is inlined, so no binary or behavioural difference follows. The fromhost class needs the same treatment across its constants, including FlagIsLastMessage (128) and its own increments and rollover, which differ from fromant. I must copy each value faithfully rather than align the two classes' numbers. Other binding files in the project probably share the cast pattern and are worth a sweep, but I would check each one rather than assume.

A test should pin the numeric values of each constant in both classes, so that an accidental value change during cleanup is caught. Examples are fromant SequenceNumberInc equal to 1 and fromhost equal to 32, and SequenceFlagIsLastMessage equal to 4. It should also confirm that the Register names still resolve.